When the last open workbook in Excel is closed, the Fenvirex ribbon keeps acting on the closed file, showing Save As and Details and treating the closed workbook as the current document. With nothing open, the ribbon should behave as if there is no file.

The Excel add-in updates its workbook state and calls SetState on the ribbon only when Excel raises NewWorkbook, WorkbookOpen or WorkbookActivate. When the active workbook closes, Excel raises WorkbookDeactivate, and the add-in ignores it. So the ribbon keeps whatever was set for the closed workbook. I plan to handle WorkbookDeactivate by running the same path as activation with a null workbook. If another workbook is still open, Excel should then raise WorkbookActivate for it and restore the state, though I need to check that ordering. WorkbookBeforeClose is probably not the right hook because the user can still cancel the close. I also need to check that SetWorkbook and SetState accept null.

The test opens a document and changes its content to "v2" without saving. It then closes the workbook on the UI thread and asserts several things. There is no ActiveWorkbook. File.IsAsFile is false, and buttonSaveAs and buttonDetails are hidden. Clicking Save tries to show the explorer's save dialog, which is WPF and so throws under Mono. The server content stays "v1", which shows that nothing was uploaded for the closed workbook. The example program should also close the workbook and print the ribbon with no workbook open.